Numbers in the game's data tables and in save strings are parsed with the device's current culture. On devices whose culture uses a comma as the decimal separator, a value like "1.5" can fail to parse or come out wrong. Parsing and saving must not depend on culture.

In MineLayerInfoDataItem's constructor, UnlockSpend and RemoveObstaclesSpend come from the table as strings and go through double.Parse with no format provider, so they follow the current culture. The table writes decimals with a point. Under a culture that uses a comma, a fractional value either throws or is read as a different number. This is the same fault that appears in ResetGameDataItem, MainlandDataItem, MineDataItem, ShopItemData and BoxItemDataItem's probabilities. So I am fixing it the same way everywhere and not just in this one class.

I pass CultureInfo.InvariantCulture to each Parse call. That is better than trying to detect the format or rewriting the table. Save strings need the same treatment on both sides: ToString in PlayerPrefsTools, Miner, ElevatorWorker and Administrators. Otherwise values written under one culture fail to read back under another. A test should set a comma-decimal culture and then check that "1.5" parses to 1.5, and that a saved double reads back unchanged.